In the answer parser, the concatenated payload is collected in `allData` and then copied into a second variable, `data`, only so the later field extraction can use the shorter name. Collapse this into one variable so the parsing code reads more simply, without changing behaviour.

Right now the method builds a string called `allData` from every capture of regex group 2, appends group 4, checks its length against `dataLength` (throwing `ArgumentException` on a mismatch), and then does `var data = allData;` under the comment "Get all 208 characters". After that, everything reads `data`. The copy adds nothing: strings are immutable, and nothing touches `allData` again after the alias. I'll declare `data` at the top and append into it, then drop the alias and its comment. That's better than renaming every later use to `allData`, because the offset extraction below is long and already uses `data`.

Behaviour stays the same. The same captures are joined in the same order, and the same length check runs before any slicing. Probably the only thing to confirm is that no other local named `data` exists in this scope. Existing tests that parse a valid answer, and ones with the wrong length that expect `ArgumentException`, should pass unchanged.